The UM import checks report wrong results and can destroy the data they are checking. Opening the entry form's list of hospitalisation modes wipes the imported rows. Duplicates are flagged when a row has no match. Every row is logged as a bad mode, and unauthorised authorisation types are never found or counted. FINESS numbers are accepted at 5–6 characters when they should be 9. UM_REF is reseeded on every call. Entered modifications go to the wrong grid. A short mode drops its row from the export. Imports must be judged correctly and left intact.

Three of these faults come from tables being shared or cleared at the wrong moment. RenvoiTabRefModHosp builds the mode list for the entry form by dropping and recreating TBLIMPORTUM, which is IMPORT_TMP, the table that holds the imported file. Filling a combo box therefore throws the import away. The authorisation-type check deletes everything in IMPORT_TMP_TAB_VALIDE and then selects from it, so it can never find a row. IniTableWks also empties IMPORT_TMP before it fills the validation table from it. I will give the mode list its own table, IMPORT_TMP_MODHOSP, and remove those two deletes. The list keeps its columns and its ordering by CHAMPTYPAUT and CHAMPMODHOSP, so the form binding still sees the same shape. Once IniTableWks stops clearing IMPORT_TMP, something still has to empty it between imports. That is probably the import step itself, but I need to look before relying on it.

The other checks have the wrong conditions. The mode check logs every row in IMPORT_TMP, because its select has no filter. I will give it the same NOT IN ('1','3','4','5','J','P') condition the statement just before it uses. The authorisation-type loop writes code 0291 for each row but never adds to nbKO, so the summary undercounts. I will increment nbKO there. The duplicate search matches on fields of the current row, so that row always finds itself. Testing Rows.Count == 0 flags rows that have no match. A real duplicate means more than one match, so the test becomes Rows.Count > 1.

For UM_REF, the code clears and reseeds the table whenever its count is not 49. The seed inserts that follow write 50 rows, so the count never equals 49 and the table is rebuilt on every call. I will compare against 50 and correct the comment. The condition after RemplitGridEnrgt and EcritRecapXml is reversed: it shows the anomaly message and the recap when rows exist. The intent is to stop and show the recap only when nothing was entered, so it becomes iNbEnregistrements == 0. In the modification step, both branches insert into TBLGRIDENERGT, although the column list and the datFin handling belong to the modification grid. Both inserts will target TBLGRIDENERGTMOD.

The export tests the mode with Substring(0, 2) != "AS". A one-character mode such as "1" throws there, and the catch shows a message and leaves that row out of both files. StartsWith("AS") gives the same result for longer values, returns false for short ones, and then writes the mode padded to three characters. I prefer this to a length guard because it states the intent directly.

IsFiness accepts four digits, an optional fifth digit and a final digit or letter, so real 9-position numbers are rejected. A FINESS has nine positions, and the second one can be A or B for Corsica. The new pattern is a digit, then a digit or A/B, then seven digits. Values of 5 or 6 characters that passed before will now fail, which is the intent. Other files rebind the form columns and read LISTEFINESS.csv, and they expect real 9-position numbers.

Tests should pin down the following. A single imported row is not reported as a duplicate, and two identical rows are. Only rows whose mode falls outside the allowed list are logged. Rows with a 0291 code raise nbKO by one each. Calling RenvoiTabRefModHosp leaves IMPORT_TMP's rows untouched. A UM_REF with 50 rows is not reseeded. A mode of "1" is exported padded to three characters. IsFiness accepts "2A1234567" and "123456789" and rejects "12345" and "1234A".